Backing up over an existing, larger file leaves stale trailing bytes from the old file, so the result is corrupt. Failed backup calls also leave the WCF channel and the response stream hanging open. The backup should fully replace the target and clean up after every outcome.

Right now the backup opens the target with File.OpenWrite. That call does not truncate. When the new stream is shorter than the file already there, the tail of the old contents survives. On top of that, if the FromAsync call faults through .Result, the channel just leaks; nothing aborts it. The response's BackupStream is never disposed either, and the UnauthorizedAccessException path returns without closing the channel. I'll switch to File.Create, which truncates or creates the file, and wrap the stream in a using so it is disposed even when the copy throws. A faulted call could leave the channel in a bad state, so I'll abort it rather than close it, then rethrow. On the unauthorized return I'll close the channel through TryCloseChannel; I still need to look at how that helper handles close failures.

The test should back up uncompressed data over an existing, larger compressed file and confirm the file text is exactly the new contents. The existing case of a path under a file should still return UnauthorizedException. Separately, the process helper leaks its Process object, so it should be disposed after reading ExitCode.